The main menu's camera keeps panning after the player picks a menu from it, such as the mode menu, so the view drifts behind the menus that follow. Once any menu is chosen, the intro pans should stop and the camera should hold still.

UpdateMenuState in MenuState is the single place every menu change passes through. It records the previous state and focused control, then sets the new menu and focus. It knows nothing about the camera. The pans come from MenuCameraPosition. Since the other changes, they are started at scene start and after a game reset. Nothing stops them when the player leaves the main menu, so they keep running behind the mode and character menus.

I'll stop them in UpdateMenuState, because every menu choice already goes through it. That beats adding a call at each menu's entry point. I look the component up with FindObjectOfType rather than keeping a reference, because MenuState is static. I guard against null so scenes without the component still work. Stop also runs on menus other than the first, so it has to be harmless to call when nothing is panning. That still needs a check. A test should start the intro, confirm the camera moves and bCameraIntro is set, then bring in the mode menu. After that, bCameraIntro should be false and the camera position should stay the same over later time.